Opening a USB STP device and restarting it after a fault each carry their own copy of the same logic. Both decide from the serial number whether to open by USB location (for an "AVG" prefix) or by serial number, and both start the worker thread and wait for it. The copies are written differently, so a fix to one can miss the other and the reopen can drift from the first open. I want Open and the restart path to share one definition of "open the FTDI handle" and "start the worker thread", while keeping today's behaviour.

Today Open and the static restart routine that takes a `device` each rebuild the FTDI open step inline. Open strips the "AVG" prefix, trims the rest, and parses it with `uint.Parse` inside a try/catch that falls back to location 0. It then calls `OpenByLocation`, or `OpenBySerialNumber` when there is no prefix. The restart path does the same with `uint.TryParse` in a single expression. The comment there already says it "reopens the way Open did", so the intent is for the two to match. But nothing enforces that, and the two forms look different enough that someone could easily change one and miss the other.

The worker-thread startup is duplicated the same way. Each copy clears `m_bQuitWorkerThread`, creates a `Thread` over `WorkerThread` named "Worker Thread", and starts it with the device as the parameter: `this` in Open, `device` in the restart path. It then polls `m_bThreadRunning` every 10 ms with no timeout. Only the surroundings differ. Open sleeps 300 ms after `SetDataCharacteristics` and starts the thread unconditionally. The restart path sets event notification first and starts the thread only if `m_bThreadRunning` is false.

I'll pull each shared piece into a private instance method on the device: one that returns the `FT_STATUS` from opening by location or serial, and one that starts the worker and waits. Because they are instance methods, the restart path can call `device.OpenFTDI()` and `device.StartWorkerThread()`. Passing `this` to the thread inside the helper is then the same object the restart path used to pass explicitly. I'm not trying to merge the wider Open and restart sequences. The reset, the data characteristics, the sleep, the event setup and the `m_bThreadRunning` guard all differ between them, and each caller keeps its own. Only the parts that are truly identical move. The no-timeout wait moves across as it is, and the helper's summary says so.

For the parsing I'll keep Open's try/catch form over TryParse. It is the more explicit statement of the fallback, and the two behave alike here. `uint.Parse` and `uint.TryParse` use the same default number styles, and on failure TryParse leaves the out value at 0, which is where the catch puts it too. So an "AVG" serial with a non-numeric tail, a negative value, an overflow, or nothing after the prefix all end up at location 0 in both paths, as before, while leading or trailing whitespace is trimmed before parsing. A serial without the prefix goes to `OpenBySerialNumber` with the untrimmed `m_SerialNumber`, which is also unchanged.

Nothing beyond this file should need editing, since both helpers are private and the public surface stays the same. I should still check that no other spot in the class hand-rolls the thread start or the open-by-serial logic. Any such copy should go through the helpers too, so there is one place to change.

A test should pin down that Open and the restart path send the same FTDI call for the same serial. That means `OpenByLocation` with the parsed value for "AVG 123"-style serials, location 0 for an unparsable or empty tail, and `OpenBySerialNumber` otherwise. It should also cover the thread: the restart path starts the worker only when `m_bThreadRunning` is false, Open always starts it, and in both the worker gets the device instance and is running before the call returns.